When a daily bonus rewards a sidekick or hamster the player already owns, the player gets coins instead. The saved coin total goes up, but the coin counter on the menu keeps showing the old value. The counter should show the new total as soon as the reward is granted.

In DailyBonusManager, a "Hamster" reward checks the hamster's level save key, and the sidekick branch probably does the same. If the item is new, the code saves it at level 1. Otherwise it falls back to adding row._QTY to GameSaveManager.CurrentCoins. That updates the stored value, but nothing tells the menu UI, so the account board keeps the old number until something else redraws it. The fix is to call GamePrepareManager.Instance.MenuUIController.UpdateAccountBorad() right after the coins are added, in both fallback branches.

I could make CurrentCoins refresh the UI on every change, but that would tie save logic to menu UI for every caller. A targeted call keeps the scope small. The "Life" branch changes CurrentStamina, and it still needs a look to see whether the stamina display has the same stale-value problem. The stamina reward test should check that the numText label reads "4,000" once the duplicate rewards are granted, not just the saved value.